The speed converters that chain several steps name the sibling step classes by dotted names starting at BobToWendyConverterModule. Those names can bind to the wrong namespace or stop compiling as the converter namespaces grow. Each chained step must always reach the intended ZalmevanToZalmevan2 speed converter.

In the WendyToZalmevan2HW8 speed converter, the second step creates BobToWendyConverterModule.Converter.ZalmevanToZalmevan2.Speed.SpeedTransferDefinition by a dotted name. C# resolves the first part of that name starting from the enclosing namespace and working outward, not from the root. Several classes in these namespaces share the simple name SpeedTransferDefinition. So if anything nearer in scope is ever named BobToWendyConverterModule, the reference breaks or silently binds to the wrong class. Adding more converter namespaces, such as the Zalmevan to Zalmevan2 HW8 chain, makes that more likely. I prefix the name with global:: so it always resolves from the root.

I could use a using alias or a relative name like the new HW8 converter does. But a relative Converter.… name depends on the enclosing namespace too. global:: is the only form that cannot be shadowed. I apply it the same way in the other chained converters, including their using directives, and drop the usings that are no longer needed. The build should succeed. A test should check that the chained conversion still passes through the ZalmevanToZalmevan2 step.